The ferry arrival, the warp-and-face-north path, and the reorientation on leaving a location all set Party.Facing with bare numbers (2 and 8). The comments repeat those numbers. A reader cannot tell which way the party ends up facing without looking up the encoding. The code should state the direction by name so its intent is clear and it is harder to get wrong.

Right now the ferry-arrival branch sets Party.Facing = 2 and the warp branch that calls Party.WarpTo(17, 22, 7, 10) sets Party.Facing = 8. leave() also sets 2 unless Location.DoNotReorient is true. The comments only say "direction 2" and "face 2". I'm fairly sure from the keypad-style numbering that 2 means south and 8 means north. Before relying on that, I still need to confirm that the Direction enum's South and North members have exactly those underlying values, because the behaviour must not change.

I'll cast the enum members to int rather than change Party.Facing's type. Changing the type would reach into every other caller, and this change is only about readability. The comments get rewritten to say "south", so they stop echoing a magic number. Other magic facing values probably exist elsewhere in the project and could be tidied later. A test should check that arrival by ferry and a normal leave both still give Facing == 2, and that the warp branch gives 8. It should also check that DoNotReorient still leaves Facing untouched.